The filesystem item parser reads its settings ("folderDepth", "types", "parseShortcuts", "omitSourceItem", "filter") through bare string literals. A typo here or a rename elsewhere fails silently and falls back to the default. The setting keys should be referenced from one shared, named source so every reader of a setting agrees on its name.

Right now itemsFromPath pulls five values out of the MBDictionary with inline strings and passes them to scanDirectoryTree. If any of these keys is misspelled, or is spelled differently wherever the settings are written, settings.get quietly returns the default: a depth of 1, "*", false, false or null. Nobody gets an error. I am moving these keys into a shared FSEntryKeys holder and reading them from there. This matches what is probably happening elsewhere in this cleanup, such as replacing the magic 0 in setSelectorItems with SUBJECT_SELECTOR.

The key I need to watch is "filter". The new name is Filters, plural, but its string value has to stay "filter" or existing saved settings will stop matching. The same applies to the other four, whose values must match the current literals exactly. The defaults, the ToLower on types, and the argument order stay as they are. I still need to check the other places that write these settings and point them at the same keys. A test should save settings under the old literal keys and confirm that itemsFromPath still honors each one.